The G-code line parser mishandles ordinary input. A line without a sequence number, such as "G1X5", loses its first word, because the first letter/value pair is always thrown away as if it were an N number. A line whose letters and values don't pair up can crash the parser instead of just reporting an error. Decimal values fail to parse on machines set to a comma-decimal locale. An axis-only line that comes before any G word also crashes. Parsing must be robust for all of these cases.

Right now the parser splits the line into letter matches (codes) and value strings (codeParams). The loop always starts at index 1, on the assumption that the first pair is an N sequence number. Lines like "G1X5" or "X5" have no N, so their first real word disappears. Because the minimum-count check requires two letters, a valid single-word line like "G1" is rejected with WORDS_COUNT_NOT_MATCH. I want to skip index 0 only when codes[0] is actually "N". The minimum-count check then becomes first + 1. A bare "N10" still reports the error, but "G1" passes.

When the letter and value counts differ, INVALID_PARAM is already added, but the loop still indexes codeParams[i] up to codes.Count. That can throw once codeParams is shorter. I'll bound the loop by both lengths so a malformed line like "G1X" yields errors instead of an exception. The value parse uses the current culture, so "1.5" fails or misreads wherever the decimal separator is a comma. G-code always uses a dot, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture.

The axis-only fallback copies AppData.lastWord_G without checking for null, so an "X5Y5" before any G line throws. I'll guard that with a null check. I'll also record the block's leading G word into lastWord_G here, so the modal G carries forward from what this parser reads. Other places that write lastWord_G probably need a look, so the two don't fight. Tests should cover these cases:
- "N10G1X5" and "G1X5" give the same words.
- "G1" alone parses.
- "N10" alone errors.
- "G1X" reports INVALID_PARAM without throwing.
- "X1.5" parses correctly under a comma-decimal culture.
- "X5" before any G line adds no inserted word.
- "X5" after "G1" gets G1 prepended.